A `Vale` cannot be traced back to the invoices it relates to. `Factura` points at a vale through `ValeVendido` and `ValeAutoGenerado`, but from the vale side there is no way to list the invoices that sold it or the invoices that generated it automatically. The vale should expose both groups of invoices and keep them in sync with the invoice-side references. The vale entity also needs to be usable through the shared commons interface, as the other document entities are being made usable. This matters because code working with vales currently has to query invoices separately.

Today `Vale` derives from `Documento` and has two single-valued navigation properties, `Cliente` and `UsuarioCancelacion`. Each has a Fixup method that records original values and starts tracking on the related entity. `ClearNavigationProperties` calls the base implementation and nulls those two references. On the `Factura` side, `FixupValeVendido` and `FixupValeAutoGenerado` only copy the vale's `IDDocumento` into `IDValeVendido` or `IDValeAutoGenerado`. So each association exists on one side only.

The gap is that there is no inverse navigation. Two distinct foreign keys on `Factura` point at `Vale`, which means two independent one-to-many associations. I can't fold them into one collection. I'll add `FacturasVendido` and `FacturasAutoGenerado`, both as `TrackableCollection<Factura>`, marked `[DataMember]`, lazily created, with a `CollectionChanged` handler attached. I'll follow the same self-tracking-entity template already used elsewhere, for example the new `CuentasSistExterno` collection on `Cliente`. The setter refuses replacement while change tracking is on unless `ManualPropertySet` is set. It swaps the handler between the old and new collection and raises `OnNavigationPropertyChanged`. Keeping to that template matters more than anything clever, because the serializer and the ApplyChanges machinery probably expect exactly this shape.

The collection fixups return early while `IsDeserializing`. For added items they set `item.ValeVendido = this` (or `ValeAutoGenerado`). If tracking is on, they start tracking the item and record the addition. For removed items they null the back-reference only when `ReferenceEquals` shows it still points at this vale, so an item already moved to another vale is left alone. Then they record the removal. The `Factura` side needs the mirror change. Its fixups remove the invoice from the previous vale's collection and add it to the new one, each guarded by `Contains`. Those guards, plus the `ReferenceEquals` guard and the early return from the `Factura` property setters when the value is unchanged, are what stop the two sides from recursing into each other.

`ClearNavigationProperties` also has to clear both collections. Clearing raises the handler with the old items, which detaches their back-references. Whether a `Clear` on a `TrackableCollection` reports the items in `OldItems` depends on that collection's implementation. I should confirm this rather than assume it.

The class declaration also gains `MileLio.Commons.Interfaces.IVale`, as `Factura`, `Remito`, `ArqueoCaja` and `MapeoCodigosSistema` gain their counterparts. I still need to look at what `IVale` declares. If it requires members that `Vale` doesn't already have, they belong in the non-generated partial. The EF model, the T4 template or the mapping probably needs the two new associations declared too, otherwise regeneration would drop them. Any services that eagerly load invoices for a vale may also want the new paths.

Tests should pin down these behaviours:
- Setting `factura.ValeVendido = vale` puts the invoice in `vale.FacturasVendido` and not in `FacturasAutoGenerado`, and the reverse holds for the auto-generated association.
- Adding to the collection sets the invoice's reference and its ID field.
- Moving an invoice from one vale to another leaves it only in the new vale's collection.
- Removing it nulls the reference only if it still points to this vale.
- With tracking enabled, the collection additions and removals are recorded under the right property name.
- A round-trip through `DataContractSerializer` keeps both collections without duplicating entries.